Saving formulas reports success even when writing the file fails, so callers cannot tell a save went wrong. Reloading the formula file also swaps in a fresh dictionary while holding a lock on the old one, so concurrent readers can end up locking different objects. Both should be fixed.

The save path ignores the result of writefile(path1) and always returns true afterwards. If writefile reports failure, that is lost, and the caller believes the file was saved. I want the method to return whatever writefile returns. That probably means writefile returns a bool, which I still need to confirm. The surrounding catch of System.Exception still handles thrown errors. A test should make the write fail, for example with an unwritable path, and check that the result is false.

In ReadFormuladic, FormulaDic is cleared, then set to null and replaced with a new Dictionary while the lock is held on the old instance. Later callers then lock the new object while a reader may still be using the old one. Since Clear() already empties it, I just drop the reassignment and keep one shared instance. The existing comment about that swap needs rewriting, and the doc comment should no longer say the partial formulas stay in the "new" dictionary. A test should hold a reference to FormulaDic, reload, and check that it is still the same object.